Loading these settings from XML overwrites the saved Visible flag with the result of the product-group check. The user's own choice is lost: saving again writes the combined value, and a later client or product-group change cannot bring it back. The saved flag should stay exactly as read, while the reported visibility still honours product groups.

When the node is read, the client ID and the product-group-dates setting go straight into m_gClientID and m_UseProductGroupDates, not through their setters. Earlier overrides are discarded, the children are read, and then RecomputeVisible() runs once at the end. That call merges the saved Visible flag with the current product-group result and stores the merged value. So a flag saved as true, under groups that currently hide the item, turns into false. From then on it behaves as if the user had chosen false.

I will drop that final call and keep the stored flag as it was loaded. The product-group check is then applied when Visible is read. I still need to confirm that the getter really does this. I also need to check whether RecomputeVisible is called from other places, such as the ClientID or date setters, since those calls would write over the stored flag the same way.

A flag saved as false should stay false whatever the product groups say. A test should load a node with Visible true and a client or group setup that hides the item, then check three things. The getter returns false. Saving writes true. Changing to a client whose groups match makes the item visible again.